Every entry in the session history list reads "Untitled Session". Its dates and segment, verse and quote counts are blank. Load, Summarize and Delete do nothing when clicked. The loading bar, error text, previews and generated summary never appear, so the history panel is unusable. Each entry should show its real title, dates and counts. Its buttons should act on that session, and its details and summary should display as they load. Users also want to save a session's summary to a file location they choose, alongside the existing Copy and Download.

The history entry template is built in code in MainWindow and uses reflection bindings. Its paths name Session.Title, Session.StartedAt, Session.EndedAt and the three Session.*Count properties. Besides ToggleSessionExpandedCommand, the commands it names are DeleteSessionCommand, LoadSessionCommand and SummarizeSessionCommand. The remaining state bindings point at SummaryButtonText, IsSummarizing, IsLoadingDetails, DetailsError, HasDetailsError, SummaryText, VersesPreview and QuotesPreview. The list's items are SessionHistoryItemViewModel instances, and that type probably exposes the same data under other names. As far as I can tell those are Summary.*, RequestDeleteSessionFromHistoryCommand, LoadSessionFromHistoryCommand, SummarizeSessionFromHistoryCommand, SummaryButtonLabel, IsSummaryBusy, IsBusy, ErrorMessage, HasError, SummaryPreview, VersePreview and QuotePreview. I will confirm each name against the view model before I commit to it.

That mismatch explains every symptom. A reflection binding whose path does not resolve fails without an error. The title binding has FallbackValue "Untitled Session", so a broken path looks like a session with no title rather than a fault. The command bindings resolve to null, so the buttons do nothing. The visibility bindings never become true, so the loading bar, error text, verse and quote previews and summary stay hidden. The Transcript section keeps working because the name TranscriptPreview is the same on both sides.

I could rename the view model properties to match the template. I would rather change the template. The view model names are probably already used by the SessionHistoryView markup and by the code behind the commands, and renaming them would spread the change well beyond this view. The template is one place and only consumes those names. I could also move the template into XAML with compiled bindings, which would catch a mistyped path at build time. Building it in code keeps it consistent with how PairedDeviceTemplate is handled, so I'll keep it in code. In the constructor I'll assign SessionHistoryView.SessionList.ItemTemplate a FuncDataTemplate<SessionHistoryItemViewModel> that calls BuildSessionHistoryItem, the same way AccountView.DeviceList gets its template.

A few details need care. The Summarize button's IsEnabled still uses the "!" negation, now on IsSummaryBusy, and the progress bar beside it binds to the same flag without negation, so the two stay in step. The details progress bar moves to IsBusy. The error text binds to ErrorMessage and shows only when HasError is true. The Copy button's Tag now carries SummaryPreview, which the copy handler reads as the text to copy. The summary heading, the action row and the summary text all still depend on HasSummary.

For saving, I'll add a "Save as…" button to the summary action row. Like Download, it takes the whole item as its Tag through an empty Binding, so its handler gets the SessionHistoryItemViewModel and can read the summary and session details. Its click handler, SaveSessionSummary_Click, still needs to be written or checked. It should show a save dialog and write the summary to the chosen path, and do nothing if the user cancels. The code comment on the action row should list all three buttons.

A test should build one history item, bind it to a populated SessionHistoryItemViewModel and check several things. The title text should be the real title and not the fallback. The date and count texts should be filled in. The Load, Summarize and Delete buttons should have non-null commands. Setting IsSummaryBusy should disable Summarize and show its progress bar. Setting HasError should show the error text. Setting HasSummary should show Copy, Download and Save as, and Copy's Tag should equal SummaryPreview.